A zone carries no type today, so nothing can tell which scene its stages belong to or which game mode it is part of. Zones should have a kind, covering the elements, tower, special, story, arena, guild and the other modes, defaulting to none.

Right now Zone is an empty class that only carries a comment saying it is runtimeData.currentZone and an entry of database.zones. Stage.scene and mode handling need to know what sort of zone a stage sits in, and there is nothing to read that from. Alongside this, stage bonuses and the user's stars, completed floors and stages are being filled in, so the map side needs zone typing to go with them. I am adding a nested Type enum with NONE first, so a zone that was never set reads as none rather than as a real element, and a public type field defaulting to Type.NONE.

I am choosing an enum over loose ints or strings because its values name the modes directly. However, if a server number is ever cast to it the order matters, and that mapping still needs checking. Stage.scene and any code deciding a zone's mode will probably need updating to read this field. A test should confirm that a new Zone reports NONE.